The hourly interaction-log job hard-codes the interaction API endpoint, including its key, and the local log folder path. Changing either one means rebuilding and redeploying. Both should be read from the site's configuration so each environment can set its own. Log file names should also sort correctly across AM and PM.

Right now the job builds its request URL from a literal endpoint that carries the API key in the query string, then appends start_date and end_date for the hour two hours back. It writes its log under a fixed drive path. Both values are environment-specific and live in code. I'll read them from WebConfigurationManager.AppSettings, using "interactionApiUrl" and "logFolder". The URL setting must already hold the key and a query string, because I keep appending "&start_date=". The configuration files therefore have to gain both keys with those exact names. If a key is missing, AppSettings returns null. The URL would then silently start with "&start_date", and Path.Combine would fail on a null path, so deployment notes need to cover this.

While I'm in the code, the timestamp for the log name uses "hh", a 12-hour clock. Runs at 1 AM and 1 PM would format the same hour, so names could collide and sort out of order. Switching to "HH" fixes that. A test should pin down that the URL comes from configuration with the dates appended, and that the file name uses 24-hour time.